The backing field for the MusicSource property in this model class is named `_slider`, which says nothing about what it holds and reads like a leftover UI control. Its name should match the property it backs so the class is easier to read and maintain, with no change in behaviour.

Right now `MusicSource` is an internal property of type SampleSource whose getter returns `_slider` and whose setter compares against `_slider` with Equals, assigns it, and raises OnPropertyChanged("MusicSource"). The field's type and use are about an audio source, but the name suggests a slider control, which misleads anyone reading the model. The field is private, so only this class can refer to it.

I am renaming the field to `_musicSource` to follow the property-name-with-underscore pattern used by the other backing fields, such as `_isEnabled` and `_isCurrentTrack`. The alternative of renaming the property is worse, because callers and any bindings on "MusicSource" would break. The rename has to cover the declaration and the getter, the Equals check and the assignment in the setter. I still need to search the rest of the class for any other `_slider` uses. The notification string stays "MusicSource". There is no logic to test, and a successful build is enough.